The existing-loans list shows the same loan more than once. A loan that has been edited, or that has several payment records, comes back as several rows with different guarantor or EMI values, so screens that read the list may pick the wrong row. Each loan should appear once, with the guarantor that belongs to the current application and the payment details of the transaction that disbursed it.

GetExistingLoan joins loan_application to loan_guarantor and to loan_payment on loan_id alone. Both of those tables can hold more than one row per loan. A guarantor row can probably be written for each version of the application, each under its own dm_id, and loan_payment can hold rows for other transactions on the same loan. Each extra row multiplies the result. Filtering on dm_status=11 for the application's own dm does not stop this, because the joined rows are not tied to that dm or to that disbursement.

I will tie each join to the row that belongs with the application. The guarantor must share la.dm_id, and the payment row must have t_id equal to la.paid_id, which is the same transaction already joined through t_master. DISTINCT would not help, because the duplicate rows differ in gurantor, guar_memb_no and loan_emi. Grouping would hide which values are correct.

The guarantor join stays a left join, so loans without a guarantor still appear. One case to check is where guarantor rows are saved. If any are stored under a dm_id other than the application's, those loans will now show no guarantor. Because loan_payment stays an inner join, a loan whose payment row has a t_id different from paid_id would drop out of the list entirely. I need to confirm that saving a loan always writes the row with the disbursement t_id. A test should pin down three things. A loan edited more than once returns exactly one row with the latest guarantor. A loan with extra payment records returns one row with the original EMI. A loan without a guarantor is still listed.